The form-posting helper in the web test suite parses each tag's attributes into a collection that has the one-letter name `a`. The loop that fills the form reads from it in several places, and with that name it is hard to tell what each lookup returns. Give it a descriptive name so the helper reads clearly. Test behaviour must not change.

`Post` scans the page with a regex for input, textarea, select and selected-option tags. For each tag it collects the quoted attributes, HTML-decoded, into a NameValueCollection named `a`. It then reads `a["name"]`, `a["value"]` and `a["type"]` to decide which form fields to fill. A textarea stores its decoded body. A selected option overwrites the value of the last key added, which is probably the enclosing select. Any other tag whose type is not submit or image stores its value, or an empty string. The logic is fine, but `a` sits next to the `attribute` match variable, and a line like `form[a["name"]]` makes the reader stop to work out what `a` is.

I'll rename the variable to `attributes`. That says what it holds and matches the inner `attribute` loop variable. It is local to the loop body, so nothing else needs to change. I'm not changing the regexes, the decoding, the option or submit handling, or the later loop that applies `fields`. This is only a rename, so no new test is needed. The existing tests that call `Post` should pass unchanged, and that is the check.